The Subiekt-to-enova migration code carries a lot of redundant noise: calling ToString on values that are already strings, wrapping variables in pointless parentheses, and casting objects to a type they already have. It makes the import logic for cash documents, sales and purchase payments, and contractor errors harder to read and review. It also triggers analyzer warnings. I want these spots simplified so the code says what it does plainly. Behaviour must stay exactly the same. Rates must parse as before, "numer Subiekt" must be stored the same way, payment terms, methods and currency amounts must be set identically, and error messages must read the same.

This file has several small spots where the code does more than it needs to. The VAT-rate parser calls str.ToString() before a chain of Replace calls. The cash receipt and cash payout blocks assign dok.naglowek.Numer.ToString() to the "numer Subiekt" feature. The sales and purchase paths write to (naleznosc) and (zobowiazanie) inside parentheses that group nothing, and one line casts naleznosc to Platnosc only to set Termin. The two contractor catch blocks append mex.Message.ToString() and ex.Message.ToString() to the error text. None of this changes the result. It only adds clutter, and a reader stops to wonder whether a conversion is meant to happen.

For the rate parser, str already has to be a string. Replace is called on it with string arguments, and the result goes straight into decimal.Parse. So the extra ToString only returns the same instance. Dropping it keeps the comma-to-dot-to-CurrencyDecimalSeparator normalisation and the division by 100 unchanged. Exception.Message is a string too, so removing ToString from the two catch messages leaves the concatenated text byte-for-byte the same, and the inner exception is still passed through.

The Numer case needs more care than it looks. The Features indexer probably takes an object. If Numer were not a string, dropping ToString would silently store a different type in the feature. The feature is defined as text, so that could fail or convert differently at runtime. Before I touch it, I need to confirm that naglowek.Numer is declared as a string in the header class. If it is, the assignment is identical. If it is not, I should leave the conversion alone.

The Platnosc cast needs a similar check. I have to confirm that the declared type of naleznosc already exposes Termin, so the member resolves the same way without the cast. That type is probably Platnosc or something derived from it, since SposobZaplaty and Kwota are set on it directly. The parentheses around naleznosc and zobowiazanie are purely syntactic and can go. The ternary choosing "Gotówka" when Termin_płatności equals Data_sprzedaży, and "Przelew" otherwise, stays as it is. So do the (Date) conversion of the due date and the Currency built from Brutto and waluta when the currency is not PLN.

I am keeping this strictly to removing redundancy, not rewriting the logic. There is no helper for the repeated payment-setup block and no change to the rate parsing approach. Those would change behaviour or widen review scope, and the aim here is readability with zero functional change. The same kind of tidy-up goes through the neighbouring files. That includes redundant parentheses around table[48], a stray double semicolon, a useless `line = ""` before a loop that reassigns it, an `as` cast on a foreach variable already of that type, and redundant casts around GetObjectFromList and CoreModule.GetInstance. It is worth sweeping them together so the analyzer warnings go away in one pass.

Since nothing should change at runtime, the check is regression. The code must still compile with no new errors, especially on the Numer and Termin lines where the type questions matter. A test should import a sample cash receipt and payout and confirm "numer Subiekt" holds the same string as before. It should import a sales and a purchase document in a foreign currency and check the payment method, due date and amount. It should parse a rate such as one written with a comma, and also force a contractor insert failure to confirm the exception message text is unchanged.